The chat text-speed timings (per-character delay, maximum delay, spinner delay and reading-time factor) are written out as literal numbers for every speed setting in more than one component. The same numbers sit in the UI controller and in the sentence index callback, and they have already drifted: in debug mode the two set the spinner delay and reading factor differently. Any tuning has to be repeated by hand in each place. I want one shared definition of these timings per speed setting and for debug mode. Every component should read from it, so they always agree and each value only needs changing once.

Right now `SetChatSpeedValues` in `UserInterfaceController` fills four fields from literals: `current_K_CHARACTER_DELAY`, `current_K_MAX_DELAY`, `current_K_FIXED_SPINNER_DELAY` and `current_K_READING_TIME_FACTOR`. If `GameSettings.instance.isDebugMode` is set, it uses very short values (0.001, 0.05, 0.1, 0.1). Otherwise it switches on `currentTextSpeed` across DEFAULT, SLOW, FAST, SLOWEST and FASTEST. `SentenceIndexCallback` has its own copy of that block. For the speeds whose numbers I can compare side by side, DEFAULT, SLOW, FAST and SLOWEST, the two agree. The spelling differs in places (`0.015F` against `0.015f`, `3f` against `3.0f`, `0.8f` against `0.80f`), but the values are equal.

The real problem is the duplication, and debug mode shows the cost. `SentenceIndexCallback` sets the debug spinner delay and reading factor to `RANDOM_ANIMATE_PAUSE`, while the controller uses 0.1f. Whether that difference is on purpose is unclear. Whatever the intent, the two components pace the same conversation with different numbers when debugging, and nothing keeps them aligned.

My plan is one static holder, `TimingValues`, with a named constant for each speed and field pair, such as `SLOW_K_MAX_DELAY` and `DEBUG_K_READING_TIME_FACTOR`. Both components would assign from those names and keep their existing branching. I considered going further, with a shared method that returns all four values or a struct indexed by `TextSpeed`. That would also remove the repeated switch. But each component owns its own `current_*` fields, and keeping the assignments in place keeps this a behaviour-neutral move that is easy to review. The switch can be merged later if it proves worth it. I am choosing constants over a ScriptableObject or inspector fields because nothing suggests designers edit these values at runtime.

Edge cases come first. The debug values have to be picked deliberately, because the constants can hold only one number each. Before fixing `DEBUG_K_FIXED_SPINNER_DELAY` and `DEBUG_K_READING_TIME_FACTOR`, I need to look at what `RANDOM_ANIMATE_PAUSE` evaluates to and whether anything depends on it. Whichever value I choose, one component's debug pacing probably changes, and I should say so. The non-debug constants must reproduce the current literals exactly: 0.04, 3.0, 1.0 and 0.50 for DEFAULT, through to 0.002, 1.0, 0.1 and 0.25 for FASTEST. The switch has no default branch, so an unlisted speed leaves the fields as they were. That stays the same.

Other places need changes too. `SentenceIndexCallback` has to switch over in the same way, including its FASTEST branch. I should also search the project for any other component that hard-codes these numbers, since two copies suggest there may be more. Once the change is in, `RANDOM_ANIMATE_PAUSE` may no longer be used in that callback. I need to check whether it is still referenced elsewhere before leaving or removing it.

A test should fix the mapping. For each `TextSpeed` value, and for debug mode, invoke the setup in both components. Assert that all four fields match each other and match the previous literals for the non-debug speeds. A separate check on the debug branch should confirm that both components now get identical values, since that is the one place where behaviour is meant to converge.